In the API notification settings editor, clicking the refresh icon beside the projects grid does nothing, so users cannot reload the project list without closing and reopening the editor. The icon should repopulate the grid when clicked, and a test should confirm it.

The designer code sets up the updateProjects picture box with its size mode, tab index and tab stop, but never connects a Click handler. The icon looks clickable but has no effect. The fix is to hook updateProjects.Click to an updateProjects_Click handler in the designer. The handler probably reuses whatever logic fills dataGridProjets when the editor is constructed, so a refresh produces the same rows as the first load. I'd rather wire the existing control than add a separate refresh button.

In the existing test, the editor already waits until dataGridProjets has exactly one row, "Loja Exemplo". I'll extend it: clear the grid's rows, click updateProjects through App002.Click, and wait with Ui.Until until the count is back to one. Clearing first means the row count can only return to one through the click, so the test fails if the handler is not wired. Two things still need a look: whether the handler clears old rows before reloading, and whether the load runs asynchronously, since the test waits for the count rather than checking it right after the click.